The tilting board in the ball minigames never learns which marble it is carrying, so board behaviour that depends on the marble, such as stopping the tilt while the cannon holds it, cannot work. When a marble appears in a scene, the board there should be told about it, with no manual wiring needed.

Right now MarbleController only caches its Rigidbody in Awake and has no link to the BallPlayerBoard of its minigame. The board has a SetMarble entry point, but nothing in the marble calls it, so the board stays without a marble. I'm registering from the marble's side in Start, not Awake. By Start every object's Awake has run, so the board exists and has set itself up before the marble hands itself over. A serialized board field is the other option, but it would need hand wiring in every scene, and a scene-wide lookup fits the case of one board per minigame. If no board is found, the null check skips registration, so marbles in scenes without a board keep working.

FindObjectOfType returns one board. If a scene ever has several, that choice probably needs another look. A test should place a board and a marble and check the board's tilt reacts to the marble. The cannon holding the marble should stop the tilt, and once the cannon fires, the board should tilt with the stick again.